Pictures fail whenever another program, such as an image viewer, has the file open for reading. Both a received picture in the shared folder and a file dropped into the chat cannot be opened. They should be read normally. A dropped file that cannot be read should show the reason instead of being lost silently or leaving a stray file behind.

Both the folder scan and WyslijObrazek open files with File.Open(path, FileMode.Open). That asks for read-write access and does not share the file. If another process already holds the file open with FileShare.Read, our request for write access conflicts and the open throws. Since we only ever read these files, File.OpenRead fits: it asks for read access and allows other readers. The scan probably then records the picture normally instead of failing on it every pass.

In WyslijObrazek the destination is created with File.OpenWrite before the source is opened. So if the source cannot be opened (a dropped folder, a locked file), an empty timestamped ".bmp" is already left in the communication folder, and the reader will treat it as a picture. I'll swap the order: open the source first, then create the target. The drop handler should catch the exception per file and show its message in a MessageBox, so the other dropped files still go through. The tests should hold each picture open with a read-only FileStream using FileShare.Read. They should then assert that the received picture shows up exactly once, and that sending produces exactly one file in komunikacja.